The PKCS7 hash-signing code is hard to read because of poor local names and needless casts. In the threaded signing method, the hash string is called "hashs" and the busy-wait flag is called "band", and the server response is cast to Response even though the generic deserializer already returns that type. Related signing and verification classes have the same kind of clutter. I want this tidied so the intent is plain, with behaviour unchanged.

Right now the method gets the concatenated hash string from pkcs7.getHashs() into a variable named "hashs". It splits that string on '%' and takes each hash from before the first '$'. It then spins in a do/while on a boolean "band" until threadsCompletes reaches signatureParameters.Count. Neither name says what it holds. I'm renaming "hashs" to "hashes" and "band" to "waiting", because the flag is true exactly while threads are still outstanding. In the per-thread request, JsonConvert.DeserializeObject<Response> already returns Response, so the explicit cast is dead weight and comes out. I'm leaving getHashs() and setHahsSigned() alone even though they're misspelled. They are method names other code calls, and renaming them would be a wider change than this cleanup. The busy-wait loop with no timeout also stays as it is, because this pass is strictly about names and casts.

The same treatment goes to sibling classes. There I drop redundant (PKCS7Parameters) casts on variables already typed that way and rename p/fs2 to signedLargeCms/fileStreamSigned. I rename verifyPKCS7 to verifier and objhash to sha1. I also rename the foreach variable that currently shadows the signatureParameters field. Because nothing observable should change, a test should pin down that signing several parameter sets still produces one joined response per set, in index order. Verification results should also stay the same as before.